Three problems in the purchase voucher screen need fixing. When the tax rate changes, the recalculation over the item grid stops at the first deleted row or empty Value8 cell, and the rest keep their old tax. The rule that cancels moving a date back by more than 2 days is skipped whenever a value does not match "dd/MM/yyyy HH:mm:ss" text, for example a real date value. In both export routines, a row whose Text1 is not a string shows the previous row's number. Every row should be recalculated, the date rule should always apply, and each exported row should carry only its own number.

When cmbThueSuat changes, the handler writes each row's Value8 back to itself so the column-change events recompute tax. It converts each value with Convert.ToDecimal(row["Value8"].ToString()). A DBNull cell gives an empty string, which fails to parse. Reading a field of a deleted row probably throws as well. According to the existing comment, the remaining rows are then skipped and the error is only logged, so one bad row leaves the rest of the grid partly updated. I will skip rows whose RowState is Deleted, or whose Value8 is DBNull, before converting. That way every other row still gets recalculated. I need to check the order: RowState has to be tested first, because indexing a deleted row is what fails. I am not wrapping each row in its own try/catch, because that would hide real bad data behind the log.

In the date handler, both e.OldValue and e.NewValue are parsed with ParseExact in the pattern "dd/MM/yyyy HH:mm:ss" using the current culture. The catch block repeats the same two calls, so it throws again. The comment says that exception is swallowed, which leaves the change allowed. This is likely when the editor passes real DateTime objects, since their ToString follows the culture and not the pattern. It also happens when the old value is empty. In the catch, I will take any value that is already a DateTime directly. If the old value is not a DateTime, I will set dtOld to dtNew, so an empty old value counts as no move. This keeps the text path as it is and only makes the fallback actually work.

The two export routines declare So and so outside the row loop. They assign them only when Text1 is a string, so the previous row's number carries over. I will assign an empty string in the else case on every row. This keeps the column type and the rows passed to data.Rows.Add the same. Only the stale carry-over goes away.

Tests should cover a tax-rate change on a grid with a deleted row and an empty Value8 in the middle, checking that the rows after them are still recalculated. For dates, I need one case with DateTime values moved back by more than 2 days, which should be cancelled, one with a null old value, which should be allowed, and one with pattern text, which should behave as before. The exports need a non-string Text1 after a row with a number, and that row should come out empty.